When recording a shipment, the time field accepts impossible times such as "25:99" or "9:75" and stores them in the saved date-time. Only real clock times, hours 0–23 and minutes 00–59 in H:mm or HH:mm form, should be kept. Anything else should fall back to the current time, as unrecognised input already does.

In the shipment save handler, the time text from `saat.Deger` is checked against a pattern that only asks for one or two digits, a colon, and two digits. Any string of that shape, for example "99:99", passes. It is padded with `PadLeft(5, '0')` plus ":00", joined to the date as "yyyy-MM-dd HH:mm:ss", and saved. The result is a date-time string that probably fails to parse or sorts wrongly wherever it is read later. Input that does not match already falls back silently to `Saat.Simdi`.

I want to tighten the pattern itself rather than add a separate parse step, so the padding and fallback stay the same. The hour part becomes an optional leading 0 or 1 followed by any digit, or 2 followed by 0–3. The minute part becomes 0–5 followed by any digit. "9:30", "09:30" and "23:59" still pass, while "24:00", "9:60" and "29:00" fall back. The comment above it needs to say "valid" time. A test should pin down those boundary cases and check the padded output for single-digit hours.